When content settings come in with no app layout, the visual controller is rebuilt with a default layout. That rebuild silently drops the controller's SuperEngineSettings, which become null. The rebuilt controller should keep its SuperEngineSettings, so a missing layout doesn't also wipe engine configuration.

In the content settings constructor, if VisualController.AppLayout is null or empty, the code creates a new ControllerSettings. It passes the original type, id, InnerModuleSettings, GlobalVolume, PauseOnLostFocus and AppIdleBehaviour, plus GetDefaultAppLayout(). SuperEngineSettings is left out, and the existing comment says it falls back to null. So a configuration that only omits the layout also loses its engine settings, and nothing reports it. The fix is to pass visualController.SuperEngineSettings as the final argument. This should match a constructor parameter in that position, but I still need to check the overload signature.

I'm rebuilding the object rather than assigning the layout in place. I'm assuming AppLayout isn't settable, since the code already uses the constructor, and I'm not changing that approach. A test should parse settings whose visual controller has SuperEngineSettings but no layout. It should then assert that both the default layout and the original SuperEngineSettings are present.